When a settings picker's list is replaced by null, it keeps showing the old entries, and the previously selected key stays set. It should behave like an empty list: no entries shown and no selection or key left over. Otherwise stale choices linger.

In PickerControl's change handler for ItemsSourceIList, the code records the old SelectedItem key. It then returns at once if the new list is null, before it reaches control.Items.Clear(). A non-null list clears Items and refills them, but a null list leaves the previous entries in Items untouched. So the picker still shows the old items, and the key bound to SelectedItem still points at one of them. The smallest fix is to clear Items in the null branch before returning, so null behaves like an empty list. I prefer that to letting null fall through to the loop, which reads ItemsSourceIList.Count and would fail on null.

Clearing Items should probably drop the selected index. That should leave SelectedItem null through the existing selection wiring, but I still need to check that path, and a test should prove it. The test fills the picker with two PullDownListEntity items and selects "2". It then sets the list to null and asserts that Items is empty and SelectedItem is null.